The friend-table settlement/setup screen looks up its localized strings, the tips label text "330008" and the cached leave-room text "330009", by calling RALREVANTextManager.Instance.GetByID with an explicit null second argument. Other code across the project calls GetByID with only the ID. These two calls should do the same, so the screen stays consistent with the rest of the code while behaving as it does now.

Today this file calls RALREVANTextManager.Instance.GetByID("330008", null) for the label under the tips object of btnCancerRoomVriSuf. It calls GetByID("330009", null) to cache cancerRoomText. The countdown then appends the remaining time to that cached text instead of replacing it. Elsewhere, such as the difen label setup in another file, GetByID is already called with just the ID. The null here is noise, and it ties this screen to a two-argument form that other callers avoid. I still need to confirm that GetByID's second parameter is optional with a null default, or that a one-argument overload gives the same lookup. Otherwise, dropping the argument could change which text comes back or stop the code from compiling.

I'm only dropping the null argument. The IDs, the SetActive(false) on the tips object and the countdown appending to cancerRoomText all stay as they are. A check should confirm that both labels resolve to the same localized strings as before, and that the leave-room countdown still shows the base text followed by the time.